The single-target skill that strikes after its untargetable window no longer builds. Its call to ProcessSimpleMeleeAttackToOneTargetType uses argument names the method does not accept. It needs to compile again and keep its behaviour: the hit lands after nonTargetTime and plays the ranged hit effect.

The skill computes valueA from valueA_s as a percentage of a normal attack. It then calls ProcessSimpleMeleeAttackToOneTargetType with the named arguments delayTime and hitEffectType. As far as I can tell, the method names those parameters preDelay and unitHitEffectType, and it has another optional parameter before them. So the named arguments do not resolve. Alongside this, UnitHitEffectType is now referenced as Battle.UnitHitEffectType elsewhere instead of GameEnums.UnitHitEffectType. That suggests the enum now lives in the Battle namespace, which this file already uses.

I will match the call to the method's current signature rather than change the method to fit this caller, because other call sites probably depend on it. I pass null for the fourth argument so that slot stays unset. I still need to check that null is really that parameter's default meaning. A test should confirm two things. First, the hit still lands only after the full nonTargetTime, so the caster is never targetable while the strike is in flight. Second, the effect type is still Ranged.